Calling Remove_Changed on the CacheMode wrapper has no effect. The handler passed to Add_Changed keeps firing after it has been removed. Removal should detach the exact handler that was added, for CacheMode and for the other wrappers with the same add/remove pattern, so callers can unsubscribe reliably.

Today Add_Changed subscribes a fresh lambda that forwards to Event, and Remove_Changed unsubscribes another fresh lambda. The two delegates are never equal, so the `-=` on _CacheMode.Changed matches nothing and the original forwarder stays attached. The existing comment about adding twice running twice still holds, but removal is broken. I need to remember which forwarding delegate was attached for a given event name, source object and caller handler, then hand that same delegate back on removal. Caching inside this wrapper would be repeated in every wrapper class. So I route both paths through a shared ClrEventCallbacks.Instance with KeepHandler and TakeHandler, keyed on ("Changed", _CacheMode, Event). I apply the same pattern to Transform, PathSegment, DashStyle, PathGeometry, DoubleCollection and the other wrappers.

Edge cases come next. Removing a handler that was never added should still be a harmless no-op, which is probably what TakeHandler does with the fresh lambda it is given. If the same handler is added twice, it should take two removals to detach it. The null-Event guard stays. A test should add a handler, fire Changed and see one call, then remove it, fire again and see none. It should also pin down the add-twice, remove-once case.